The list of accepted licence app ids and the description of where licence files live are each written out twice: once in the licence gate and once in the licence error dialog's install path. If one copy changes and the other does not, the two drift. An install could then put a file where the gate never looks, or accept an id the gate refuses. The gate should be the only place that defines both.

Today LicenseGate keeps a private AcceptedAppIds array, the current and the pre-1.7.0 app id. In Resolve it builds a LicenseLocations from AppIdentity.StorageId and AppIdentity.VendorFolder. LicenseErrorForm has its own copy of the same array, and when the user picks a file it builds a second LicenseLocations with the same arguments before calling LicenseInstaller.Install. Installing and resolving must agree on both inputs, or a freshly installed licence is not found.

I will make AcceptedAppIds internal and add an internal Locations property that returns a new LicenseLocations each time. That matches the current per-call construction, so any state LicenseLocations might hold is not shared. Resolve will use Locations, and the form will pass LicenseGate.AcceptedAppIds and LicenseGate.Locations and drop its own array. Internal visibility is enough for the form. Because the array stays mutable, callers must not modify it.

A test should install a licence carrying the legacy id and check that the gate then resolves it from the same location.